When Highlight is ticked on the network diagnostics scatter, the current road is drawn green, but the other roads keep their rainbow colours, and one of those can be green as well. The current road should be the only green road, so it can be picked out reliably.

In frmGraphs, each road's series colour comes from the rainbow. With chkHighlightDiag checked, it is switched to vbEGreen only when currFile = i. That check has two problems. Another road's rainbow colour can itself be a green, so highlighting does not stand out. Also, currFile is set only when the case-insensitive InStr match succeeds, so before the current road is reached it still holds an earlier value. I'll drop the rainbow colour completely when highlighting: vbEGreen for the road whose dataString contains currFileBase, and vbEDGray for every other road. I'll test the match directly rather than currFile. Size can't be used to mark the road, since all the points of one series share one size.

For the test, two roads aren't enough, because the other road may never land on a green. So InGraphsOfTwo in GraphsJobTests gets an optional third road name, written with WriteRoad when it is given. The panel test passes "RoadC", whose rainbow colour is a green. It checks that RoadA's ten points are green, that the twenty points at indices 10 onward are grey, and that nothing is green after clearing Highlight.